When the default inventory includes an SP tool whose outline file contains an empty edge, as an obround's outline can, that tool is not loaded and pictured like the others. Both SP tools, BOX and OB, should appear in the tool list with visible outlines.

When the outline is read, the reader walks `doc.FirstChild.ChildNodes` and switches on `node.FirstChild.Name.ToUpper()`. A child with no inner element has a null `FirstChild`, so that line throws a null reference. This probably breaks loading of the OB tool or its picture. Children whose element name is not Line, Arc or Circle are already skipped. An empty child carries no geometry either, so I skip it with a `node.FirstChild == null` check before the switch and update the comment to say so. I don't make it throw like a missing Start, End or Center does, because an empty edge is a normal part of an obround outline, not a broken file.

The existing test only checks that BOX, of range NONE, is pictured at its own span. I rename it to cover both SP tools. It should pin down that `Shown()` returns exactly BOX and OB. It should also check that image "1" and image "2" each have a pixel with nonzero red on their middle row, so that OB's outline actually draws. The NONE.xml default and OB's outline data probably need checking to make sure OB is listed and its outline has the empty edge.